In the door-linking code, both branches that copy one door's angle to its linked door compute values that are never used: the first door's angle, a copy of it, and field 13 of the config line. Remove this dead code so the routine is easier to read and maintain. Door behaviour must not change.

Both branches parse indices i and d from allLines[1] and allLines[2]. Each then reads car.Door((VehicleDoor)i).Angle into angleOf1stDoor, copies that into kepTrack, and stores allLines[13] in maxOffn. None of those three locals is read later in the branch. The assignment that matters, car.Door((VehicleDoor)d).Angle = car.Door((VehicleDoor)i).Angle, reads the angle directly, and the allLines[22] check does not touch them either. So I can delete the three declarations in both places. An alternative would be to route the assignment through angleOf1stDoor, but that changes the shape of working code for no gain.

There is one edge case. Reading allLines[13] throws if a config line has fewer than 14 fields, so deleting it could stop an exception in that case. A line short enough for that still throws later, since this branch also reads allLines[22]. Other files carry the same pattern and get the same cleanup. A test should check that the linked door still follows the first door's angle in both branches, including when allLines[22] is "1".